Paging over entities still fails in two situations, and both need tests. First, on a complex entity made of two joined tables, cursor paging ordered by a column that is not the key does not work: the condition on that column is written against the main table even when the column belongs to the other one. Second, page-number paging with a negative count, which should read backward and return the last keys in descending order, comes back empty. On complex or multi-column keys it does not order every column descending either. Screens that jump to the end of a list or sort by a non-key column depend on both.

In the paging code, `OrdenaPorCampoNoPK` turns the cursor value of the non-key order field into a condition through `utilQuery.ConcatParameterWithAnd(tableName, ...)`. `tableName` is the entity's main table. On a complex entity such as `AcuerdoXArticuloCodigo`, the key is proveedor and the order column is articulo. That column may live in the second data object, so the query names the wrong table. The fix is to pick the table when `pPagingEntity.Complejo` is true, using `dbDataObj1.ExistePropertieName`: the first table if it has the property, otherwise the second. That follows the two-object model the method already carries, which seems better than requiring callers to pass qualified names.

The backward path has two faults. The default descending order is built by joining `pPagingEntity.PK` with the single `tableName` prefix and adding " DESC" once at the end. Only the last key column becomes descending, and every column is tied to one table even on a complex entity. I mean to build the base order with the existing `GetOrderBy` helper, which already knows both data objects, and then put DESC after every comma and at the end. A hand-written prefix loop would just copy `GetOrderBy`'s column qualification. The bounds are the simpler fault. `pagIni` and `pagFin` are computed from `pCantidad` directly. With page 1 and a count of -2, `pagIni` is -3, so the read loop's `i <= pagIni` fails at once and nothing is returned. Using `Math.Abs(pCantidad)` in both bounds keeps the sign as a direction signal only.

Edge cases. The comma replace assumes the string from `GetOrderBy` holds only column separators and no other commas; I should check that before relying on it. If `orderByAnteriorCadena` already came from elsewhere, the same replace now applies to it as well, which still gives every column DESC. Single-column keys like `Moneda` only need the bounds fix, and they give the plainest test of it.

For tests, I am extending the existing keyset test with the complex case. The setup adds codigos PKC1 to PKC3 and articulo_proveedor rows for articles PKA1 to PKA3. The test pages after (PKA1, PKC2) with a Mayor operator on both fields, using projection articulo and proveedor and a like filter on proveedor. The expected result is PKA1/PKC3, PKA2/PKC1, PKA3/PKC1. That checks the order, the tie-break on the key, and the choice of table. The cleanup has to delete those codigos and articulo_proveedor rows first, so reruns stay clean.

The page test gets a broader name, since it now also covers backward reading. On monedas PVM1 to PVM5, page 1 with a count of -2 must give PVM5 then PVM4. For the complex article-price entity, I am seeding PPB01 under list PPM, PPB02 under PPN and PPB03 under PPL, with PPM and PPN added to lista_precios. The expected answer is PPB02 then PPB01. That only holds if every order column is descending. Probably the key orders list before article, so an order that is descending on only the last column would put PPB03 first. The setup must also widen its deletes to lista LIKE 'PP%' and monedas LIKE 'PV%'.

The existing assertions on the second forward page stay, so the fix must not change forward paging with a positive count.